The rare-material warning in reinforcement treats a high-rarity material as being consumed even when its use count has been overwritten to zero. The warning, and the list of rare items it reports, should only count materials actually being used, so players aren't warned about materials they aren't consuming.

Right now `isRareItem` returns true if any entry in `m_use_item_list` has a rarity at or above `HIGH_RARITY`. It ignores `use_num` entirely. The property further down that builds a list of `user_item_id`s applies the same rarity-only filter. The comments on both even say they include zero-use entries, which is unlike `useItems`. Entries can have `use_num` overwritten to zero rather than removed, so a rare item the player has deselected still triggers the rare check.

I'd rather not remove zeroed entries from the list. Other code probably depends on them staying put, and I haven't checked that. The smaller fix is to add `0 < use_num` to both predicates, next to the rarity test, so the two stay consistent with each other and with `useItems`. I'll also update both comments.

A test should check three cases. A rare item with use_num zero makes `isRareItem` false and does not appear in the ID list. A rare item with a positive use_num still counts. A non-rare item never counts.